When a private contact moves to another group, or is taken out of every group, the tree still shows it under its old group. It should leave the old group at once and appear only under its new group, or under the default group.

UpdateNode for a PrivateContact calls DeleteNode and then AddNode. DeleteNode builds each key as the group id, a dash, and the contact id, taking the groups from belongGroups, which reflects the contact's current groups. When an update has changed those groups, the keys for the old groups are never built, so their nodes stay in the tree. Meanwhile AddNode puts the contact under its new groups, and it ends up shown twice.

I'll leave DeleteNode as it is for real deletes. UpdateNode will instead collect every key in nodeDictionary that ends with "-" plus pc.Id, copy them to a list so the dictionary isn't changed while I enumerate it, and call RemoveNode on each. Only after that does it call AddNode. The public contact and company trees have the same flaw and need the same fix. A test should move a contact from one group to another, then out of every group, and check that it shows only under the new group and then only under "默认分组".